Deleting a work centre still leaves agreements that point back to it through their own Centro reference. The centre should delete cleanly. Its agreements must survive, with no link to the removed centre, so that nothing dangles and the delete is not blocked.

When a centre is deleted, the current code removes its annotations. It then clears centro.Convenios and saves the centre before its dependants go, so the association rows disappear while the agreements stay. That only breaks one side of the relationship. Each agreement whose Centro is this centre still holds that reference. The ORM probably sees the link as alive from the agreement's side, or it tries to keep a reference to a row that is about to vanish.

I'll null out convenio.Centro for each agreement in the list whose Centro is this centre before clearing the list, and keep the existing save. I only touch agreements whose Centro is this very centre. That way an agreement in the collection that is owned elsewhere is not changed. I take a snapshot of the list with ToList before changing anything. A test should delete a centre that has agreements and check that the agreements still exist with Centro null.